Saving an amino acid ingredient record for a food that already has a stored row does not reliably update it. The update only reaches the row when the caller already knows the row's ID. Saving by FoodID alone should update the existing row.

The save method decides between insert and update with GetItem(foodIngredientAmino.FoodID, 1), which looks the row up by FoodID. GetUpdateQuery, though, matches on the ID carried by the argument. The lookup result is thrown away, so an object that arrives with a default or stale ID produces an UPDATE that matches nothing, or the wrong row. New rows get ID equal to FoodID. Older rows, or rows created another way, may differ, so I can't just set ID to FoodID on the update path. I'll keep the looked-up row and copy its ID onto the argument before building the update. That costs no extra query.

The insert path stays as it is. If the lookup fails, it still logs and returns null, so the save goes down the insert path. The Car, Fatty and Tomato data layers have the same flaw and need the same fix. A test should save a record whose ID differs from the stored row's ID but has a matching FoodID. It should then confirm that the stored row is updated and no second row appears.